Calling GetActiveEvent quietly reorders the stored list of special events, and the order it leaves is not even stable. The token display reads the first listed event, so it can pick a different event over time or hit one without a token. Looking up the active event should leave the stored list as it is.

Today GetActiveEvent calls events.Sort with a comparison that puts events with a non-null EventToken ahead of those without. It then returns the first Active one. The sort works on the stored list itself. List.Sort is not stable, so events with the same key can swap places on every call. Anything that indexes into Events sees an order that depends on how often the lookup has run. The token UI handler, OnEventTokensChanged, reads Events[0].EventToken, which can be null or point at the wrong event.

I still want tokened events to be checked first, but against a copy. OrderBy is a stable sort, so building an ordered list with it and ToList keeps the stored order and also keeps registration order among events with equal keys. The UI handler changes with this: it stops trusting index 0 and uses the first event whose EventToken is non-null. That still assumes at least one tokened event exists when the handler fires. A test should check that calling GetActiveEvent leaves Events unchanged, that among several active events with the same token state the earliest registered one wins, and that when no event is active the existing fall-through still happens.